When players enter the community hall, the seven-day check-in button does not reflect where they stand. It should stay visible until the all-days gift has been claimed, and it should glow whenever a day is ready to sign. The client should also keep the per-day gift states up to date, so the check-in dialog opens showing the server's current view.

StateCommunityHall today has no way to ask the server about seven-day check-in. ButtonSevenGift and SevenGiftEffect stay as the scene set them, and SevenGiftInfoManager's per-day states and canSeeGift are never filled in from here. I want the hall to request SEVEN_DAY_GET_INFO_REQ as soon as it starts. I'll send it from Start, not Awake, because the instance registration and socket are ready by then. The request goes out on channel 5000 using the OTHER_BASE enum value, which follows the pattern ClientSocket.SendMessage already uses. I still need to confirm that the message dispatcher routes the reply to a method named MSG_SEVEN_DAY_GET_INFO_ACK on this object. That is probably how the Msg component wired in the tests works.

The reply carries eight i32 values: days one through seven, then the all-days gift. I clear the message, pop all eight, and copy them into the manager. canSeeGift is true unless the all-days state equals SevenGiftState_Signed. The glow needs two things: the button must be visible, and SevenGiftState_CanSign must appear among the first seven entries only, since the all-days slot should not light it. Both GameObjects can be unassigned in the scene, so each gets a null check. A hub test should cover several cases. A fresh account shows the button glowing. After signing today, the button shows without glow. Once the all-days gift is claimed, the button hides.